The weekly event's UI has no way to show a live countdown. While an event runs it should show how long is left, and otherwise how long until the next event starts. Today the event data only announces state changes, so a timer label can't follow the clock.

WeeklyEventData already runs a date-tick handler. On each tick it works out the current event's state and fires EventStateChanged only when the state or the event id differs from last time (lastEventId is updated there). That suits switching screens, but a countdown needs a value on every tick. Otherwise the bottom panel or menu would have to poll the data or keep its own clock. I'll add a TimeSpan event that fires on every tick, after the state-change check, so listeners see the new state first. While Active it carries TimeToEventFinished, and in any other state TimeToEventStarted. Picking the span inside the data object saves each listener from repeating the state check.

I'll initialise it to an empty delegate, as EventStateChanged is, so firing it with no subscribers is harmless. A test should advance the date through a start and a finish. It should check that the value counts down to the finish while Active and to the next start otherwise, and that it fires on ticks where the state doesn't change.